The G41/G42 cutter-compensation button misreads coordinates written starting from the decimal point, such as X.5. The axis is treated as absent, so the compensated path comes out wrong. Values like X.5 or X-.5 should be read as ordinary coordinates, since NC programs commonly use them.

ExtractValue uses a pattern that requires at least one digit before the optional decimal part. For a word like X.5 the match fails and the method returns defaultValue, which is probably the previous position. The compensation logic in buttonG4142_Click then works from a wrong coordinate. I will widen the capture to accept either digits with an optional fraction or a bare point followed by digits. The optional sign stays in front of both forms, so -.5 also parses. Digits-first stays the first alternative, so "10." and "10.5" match exactly as before. A lone "X." still needs a digit after the point and keeps falling back to the default.

The test should run a small G41 profile where one move is written as X.5, with a tool offset of 2. It should then check that the compensated corner comes out as X2.5Y8.: the wall at X0.5 shifted by 2, meeting the Y10 edge pulled in by 2.